When a quest room list has no rooms, the serialized JSON has no "room" key at all, so consumers that expect a room array fail or have to special-case it. Serialization should always emit "room", as an empty list when there are no rooms, and each room should be embedded as JSON data.

Right now the room list serializer copies res, msg and stat into __jsonData and then loops over __data.room. Inside the loop it calls Add on __jsonData["room"], but nothing ever creates that entry first. So an empty room array leaves the key out entirely, which is exactly what the existing comment says. The element conversion also goes through SimJsonQuestRoomDataSerializer.Serialize and is cast to SysJsonData. That is probably the wrong result kind for nesting into a JSON tree, while SerializeJsonData is the variant that returns JSON data.

I'll set __jsonData["room"] to an empty array built with SysJsonData.CreateFromJsonText("[]") before the loop, and switch the element call to SerializeJsonData. I'll update the comment to match. Creating the array up front handles the empty case and also gives the loop's Add a defined target, so I don't need a separate empty-list branch. A test should check that an empty room list produces "room": [] and that a non-empty list produces one entry per room, in order, with each entry matching the room serializer's JSON data.